The gizmo's axis-selection struct calls its three flags FirstFlag, SecondFlag and ThirdFlag. The stored selection is called Context. Readers have to work out which flag is which axis. The fields and the stored selection should be named after the X, Y and Z axes they stand for.

Today AxisHit holds three bools, FirstFlag, SecondFlag and ThirdFlag. The constructor takes x, y and z and assigns them to those fields in order. CountSetFlags adds up how many are true. Callers read the mapping only from position. The move code tests Context.FirstFlag for the X drag and Context.FirstFlag with Context.SecondFlag for the XY plane. The drawing code picks highlight colours with hit.FirstFlag and similar. It is easy to pair the wrong flag with the wrong axis. The name Context also says nothing about what the stored selection holds.

I will rename the fields to X, Y and Z, matching the constructor parameters, and rename the stored selection to ActiveAxes. That is clearer than adding comments or accessor properties beside the old names. Behaviour stays the same: the assignment order and the counting logic are unchanged. Because the fields are public, every use in the move and drawing code has to change too, along with the comments that name Context. Other gizmo modes probably use the struct as well and need a look. The build is the main check. A small test that AxisHit(true, false, true) gives X and Z set and a count of two would pin down the mapping.